The refusal form builds its template and output paths with Windows backslashes, like "шаблон\status3.xml" and "Принятые решения\doc…". Where backslash is not a directory separator, the template is not found and the decision file ends up in the wrong place. Paths should resolve wherever the application runs, and the other decision and application forms should behave the same way.

The refusal form sets `_path` to the "Принятые решения" folder plus "doc", the service id, the short date and "_отрицательное.xml". `DocGener` and `DocGenerXml` check for, copy and load "шаблон\status3.xml". All of these are relative to the working directory and use backslashes. On Windows that works. On a runtime where only '/' separates directories, the backslash is read as part of a file name. The existence check then fails, so the user gets "Не найден шаблон" even though the template is there, and any output is written as one oddly named file in the current directory. Forward slashes are accepted on Windows as well, so I am switching to '/' rather than adding `Path.Combine` calls. It is the smallest change that keeps the literal strings easy to read and matches what the sibling forms and the new code in the other files use.

The same replacement has already been made in the approval form, the application form and the new forms, so once this form changes no backslash paths are left. One thing still needs a look: `ToShortDateString()` can produce '/' in some cultures, and that would split the file name into directories on any platform. This change does not address it. A test should run the refusal flow with the template in "шаблон" and check two things: the template is found, and the file is created inside "Принятые решения" with the expected name.